The licensing API accessors carry redundant local aliases. The activation code copies `Serializer` into a local `serializer`, and the return-activation path copies `data` into a local `content`. This adds noise without effect. The methods should read directly and behave exactly as before.

In the activation method, the code assigns the `Serializer` property to a local `serializer` and uses it exactly once to serialize the `MachineActivationDto`. In the return-activation path, the serialized `data` string goes into `content` just before being wrapped in a `StringContent` for the POST to "return-activation". Neither alias adds anything. Each is read once after it is assigned, so calling `Serializer.Serialize` directly and passing `data` straight to `StringContent` keeps the same values, encoding (Unicode) and media type. The only question is whether reading the property inline at the point of use could act differently from caching it earlier. Nothing runs between the cache and its single use except building the DTO, so I expect no difference.

The registration accessor's `SubmitRegistrationData` has the same `serializer` alias pattern, so I'm cleaning it up too for consistency. This is a pure refactor. Existing tests should still pass unchanged, and the serialized payload sent to the server should be byte-identical.